The test helpers can only answer Yes to a message box chosen by its text. Tests that need to answer No, such as declining the "Deseja Realmente SAIR" prompt, copy the reflection on the message box text inline. The helpers should offer a No answer that tests can call.

Today `Tela.Sim` reads the non-public `msgbox_text` field of a form by reflection. It returns false if the field is missing or the text fails the predicate. Otherwise it sets `DialogResult.Yes` and returns true. A test that must refuse the exit prompt cannot use it, so it repeats the same `GetField`, `Convert.ToString`, `StartsWith` check and sets `DialogResult.No` by hand. That is duplicate code, and it breaks silently if the field name ever changes.

I'll move the body into a private helper that takes the `DialogResult` to apply. `Sim` and a new `Nao` become one-line wrappers over it. I prefer this to a public parameter on `Sim`, so call sites read as plain yes or no. The edge cases stay as they are: a missing field or a non-matching text still returns false, so the answer chains keep falling through to other responders. The login test's inline lambda then becomes `vLogin.Responder(f) || vInutilizacao.Responder(f) || Tela.Nao(...)`. Its assertions should still pass unchanged, which confirms the No path behaves the same.